Several forms that show a decrypted temporary image retry deleting it in a loop, and each one hard-codes its own limit of 100 attempts. The limit should be defined once, next to the encryption utility, so every form gives up on a locked temporary copy at the same point and it can be adjusted in one place.

In this form, two places wait for a temporary image to be released. Each sets the wait cursor and loops while bolEsperar holds and intIntentos++ is below 100, trying the delete on each pass. Other forms use the same pattern with their own flags (boolFichero, bReintentar, blnReintentar, bolFocoEliminado), and each also has a literal 100, once as the condition of a do-while. The number is the same everywhere, but nothing ties the copies together. I want one public constant, IntentosBorradoTemporal, on CriptoFichero, since that class makes the decrypted copies. Each loop then compares against it. The value stays 100, so behaviour should not change. The post-increment comparison stays as it is.

I prefer a const over a static setting because the literal was fixed before and nothing needs to change at run time. All the listed forms need to switch together, and I should search for any other temporary-delete loop still using a literal. For tests, a file held open should be given up after exactly IntentosBorradoTemporal tries, with the cursor restored. A file that is released should still be deleted.